The option pages, including Type and Member Replacements and System Headers, still reach their dialogs, helpers and message boxes through opaque numbered aliases such as _g2297, ElvaLin_g3646 and _g3750. A reader cannot tell from a call site what is being used. The pages should call these classes by their real names, and the numbered aliases that become unused should go, so the code reads plainly.

Today the global alias block maps a set of numbered names onto real classes. _g2297 stands for frmTypeReplacement, _g1694 for frmMemberReplacement, ElvaLin_g2536 for MemberReplacement, ElvaLin_g3736 for ListViewColumnResizer, ElvaLin_g3646 for MsgBox, _g3750 for WindowSettings, _g1333 for frmItemName and _g3655 for FontSettings. The option pages use these names. So _g2265 builds columns with ElvaLin_g3736 and shows confirmations through ElvaLin_g3646, and frmSystemHeaders opens its add dialog as _g1333. I am switching those call sites to the real type names, along with the other numbered references there (_g3329, _g3268, ElvaLin_g2356, _g2389, _g3622). Once nothing refers to these eight aliases, I delete them rather than keeping them around as dead indirection. Plain-word aliases such as MessageDialog and Shadow I leave alone, since they may still have users.

The risk is a file I don't touch still using one of the deleted aliases. _g1694 and _g3655 in particular probably appear in the member dialog or the font page, so I still need to search the whole project for each removed name before dropping it. The stale comment above IdentifierHelper also gets fixed. A clean build is the real test, and each page should still open and save as before.